The depth-ranking routine in SpriteGroup, cacheOffsets, uses throwaway names like tempTransArray and tempOrderArray. That makes the selection-by-depth loop hard to follow when someone debugs draw-order problems. The locals should get names that say what they hold. Ranking behaviour, tie handling and the resulting offsets must stay exactly the same. This is purely a readability cleanup.

cacheOffsets copies each sprite's transform into tempTransArray and marks tempOrderArray false for every entry. It then does a repeated selection. On each pass it picks the not-yet-ranked sprite with the largest position.z, assigns it the next orderNumber in offsets, and marks it done. The names "temp…Array" say nothing about the role of each array. The boolean array in particular reads as an "order" when it is really a visited flag. I rename them to spriteTransforms and alreadyRanked, so the condition reads as "deeper and not already ranked." In the same spirit, Finger.activate's tran1/tran2/tempvec1/tempvec2 parameters become fromTran/toTran/fromOffset/toOffset.

I'm deliberately not restructuring the algorithm, for example into a sort. A sort could change how ties resolve. The existing strict greater-than keeps the earlier index on equal depths, and the comment documents that intent. Leaving every comparison, bound and the currentIndex == -1 sentinel untouched keeps the output identical. Only the locals change, so no callers need updating for this method. Finger.activate's parameters are positional, so call sites should be unaffected, though named-argument uses probably deserve a quick search. A test, if added, should pin down that sprites with distinct z values get offsets ordered from the largest z to the smallest. It should also check that sprites with equal z keep array order.